Several expressions carry casts that do nothing. One is the `(double)` around `TSL / TSP`, where both operands are already doubles. The left and right lower-limb load calculations both have it, and similar leftovers exist elsewhere. These casts clutter the arithmetic and suggest a type conversion happens when none does. They should be removed so the formulas read plainly, with every computed result left exactly as it is.

In both lower-limb branches, `TSL` and `TSP` are declared as `double` on the lines just above `WORD4`. That makes `TSL / TSP` already a double division, and wrapping it in `(double)` changes nothing. Removing the cast and its parentheses keeps the precedence the same: the division binds tighter than the following additions to `Sily.NaciskKonczynyDolnejL / MaxNaciskKonczynyDolnejL` (or the P variant) and `RF_podparcie_mikuzD`. So the value of `WORD4` stays bit-for-bit identical.

I'm only touching casts that are provably no-ops. I'm not rewriting the formula or reordering terms, because that could change floating-point results. The same cleanup in other files (the `Wiek` assignment, the `mCzasTrwaniaBezPowtorzen` formatting, the support-flag asserts) is safe only if those member types already match their targets. That needs a check at each site, because dropping a cast that actually narrows or converts would change behaviour or fail to compile. The existing tests on computed loads should pass unchanged, which is what shows the edit preserves output.